In FormatStartupLine, the comment about why the runtime identifier is logged sits above a temporary local that exists only to be read once. It should sit next to the RuntimeIdentifier entry it describes, so the method reads as one list of fields with no change to the output.

FormatStartupLine builds one space-joined line of key=value pairs: Is64BitProcess, Is64BitOS, ProcessArchitecture, OSArchitecture, RuntimeIdentifier and ReleaseChannel. Only RuntimeIdentifier goes through a local, rid, and the explanatory comment, about seeing which payload got installed such as an x64 build on arm64 Windows, sits above that local instead of beside the field it explains. Every other entry reads RuntimeInformation, Environment or ReleaseChannel directly, so the local adds nothing. I'll inline RuntimeInformation.RuntimeIdentifier into the interpolated string and move the comment inside the argument list, directly above that entry.

This is layout only. The values, their order, the separator and the key names stay the same, so the produced line is identical. If a test covers this method, it should still check that the output contains RuntimeIdentifier= followed by the current runtime identifier, in the same position among the fields. No other code needs to change.